The main-scene journey tests leave gaps. The first-gift test does not tap the gift the way a player does: it checks that the object is active and invokes its click listener directly, so it would still pass if the tutorial failed to make the button reachable. Two behaviours are not covered at all. One is scheduling the "AP full" reminder when the app is paused. The other is loading a downloaded asset bundle while refusing one that does not exist. The wanted outcome is tests that exercise these paths through the player-facing surface, so that regressions show up.

The first-gift test enters the main scene as "hub01", takes `mFirstGiftObj` from the main scene manager, asserts it is active and calls `UIEventListener.Get(gift).onClick` itself. That shows the listener is wired. It does not show that the tutorial places the button where a finger can reach it. I want the test to find the button by name through the player driver, assert that this is the same object the manager holds, and click it with `P.Click("FirstGift")`. Then the test fails if the tutorial layer stops lifting the button into reach. The gold and `FirstGiftTaken` assertions that follow stay as they are.

For the pause reminder I enter the main scene as "hub08" at step 160 and hook `Debug.Hook` to capture log text. I set `mAP` to `mMaxAP - 3` and send `OnApplicationPause(true)` to everything. The pause handler probably logs its computed delay with the misspelled prefix "need reocver minute :". I'll check that the line logged for three missing AP is exactly the prefix followed by 3 * 5 + 2. The edge case is a full AP bar: with `mAP == mMaxAP`, no such line should appear, so I clear the log and assert that no entry starts with the prefix. The hook must be reset in a finally block so other tests aren't polluted.

For the asset loader I start at the splash and wait for `Button_Login`, so downloads and the login manager are probably in place by then. I then attach a fresh `KAssetsLoader` to a new GameObject. Loading "MiscData/char_surname.ab" should return true and deliver a TextAsset asynchronously, so I run the game until the callback fires. Comparing the whole text is brittle. Checking that its first comma-separated entry appears in `KLoginManager.mRandom_Name_Surname` ties the content to what the login screen actually uses. An unknown path has to return false synchronously.

A small static helper finds the `KLoginManager` in the scene for that comparison. No production code needs to change; these are test-only additions.